Exported traffic lanes end up with the wrong flags in the game file. A moved lane that is flagged as moving forward can lose that flag or pick up unrelated bits. Deleted lanes may not carry exactly the delete mark either. The export should keep only the intended flags with the game's own meanings, and new lanes should be copied from a template of the right kind.

The lane state's Flags holds the raw bits read from the game file, but it is typed as the editor's TrafficLaneFlags. Inside the exporter, the unqualified TrafficLaneFlags name also resolves to the editor's enum. So the template-kind mask (IsTwoWays, HasTrafficLights), the preserved set (IsMovingForward and its two companions) and IsMarkedForDelete all use the editor's bit values against game bits. As a result, the export keeps the wrong bits and may pick a template lane of the wrong kind. I'll alias TrafficLaneFlags in this file to the game's enum, and reinterpret state.Flags through ushort before masking. Moving bits between the two enums by name would be wrong, because the stored value is already in game layout. The `0` in the delete branch still converts to the enum as before. The `flags` value now has the game enum type, so I need to check that whatever it is assigned to accepts it without a stray conversion.

The test should give the moved lane only the game's IsMovingForward, then assert that the reloaded lane has exactly that value. It should also assert that the deleted lane has exactly IsMarkedForDelete, not just HasFlag on the editor enum, since HasFlag could hide extra or misplaced bits.